A file that Cardio2D has recorded itself cannot be replayed in simulation mode. Setup and replay assume the file's recording is numbered 0, which is not guaranteed. Pointing the simulator at such a file should replay it and deliver raw data to the configured MEA.

The file-reader paths in setup, in the device/MEA mapping and in the replay start all read `simulator.RecordingHeader[0]`. `RecordingHeader` is keyed by the recording ID stored in the file, and IDs need not start at 0. A file whose recording has any other ID therefore probably fails the lookup. Replay also passes `recording`, an ordinal clamped to `simulator.Recordings - 1`, as if it were that ID. My fix reads the stream layout from `RecordingHeader.Values.First()` and turns the ordinal into an ID through the sorted keys. I prefer this to renumbering headers inside the simulator or assuming IDs start at some fixed value, because the file's own IDs stay the source of truth. One edge case remains: the analog stream ID and channels still come from the first header, so I rely on all recordings in a file sharing one layout.

To test it, I extend the record test. After it reads its file back, it disposes the form and writes a configuration with `Simulate` and `SimulateFile` set to that file. It then builds a new `MainForm` and reaches `control` by reflection. It counts `EvtRawData` on the single MEA, starts Viability, and waits for at least two events. Finally it stops and waits for the task to return to Enabled.